The document manager's "last checked" date is written using the UI culture but read back using the regular current culture. When the two cultures differ, the stored date can be misread or fail to parse. Reading it back should use the same culture it was written with.

Right now this method gets the LastCheckedDate list-view setting for the active administrator. If the value is missing or empty, it returns DateTime.MinValue, so every file counts as newer. Otherwise it calls DateTime.Parse with no culture, which means CurrentCulture. The existing comment already says that SetLastCheckedDateTime writes with CurrentUICulture. When a user's UI culture and regional culture differ, for example an English UI with a day-first regional format, a value like 03/04 comes back with day and month swapped. Some values, such as a day above 12, throw a FormatException instead. Either way the newer-than-last-check comparison goes wrong.

I could change the writer to match the reader, or move both to the invariant culture. Either would leave values already stored under CurrentUICulture unreadable or misread. So the fix is to pass CultureInfo.CurrentUICulture to Parse and update the comment. The file probably needs a using for System.Globalization. A test should set CurrentCulture and CurrentUICulture to differing cultures, write through SetLastCheckedDateTime, and check that the date read back is the same one, including a day above 12.